The AirplaneAudio component keeps its turning-sound AudioSource in a field whose name is misspelled as "truning". The typo makes the field harder to find by search and looks careless next to its sibling, m_engineSource. It should be spelled correctly, with no change to how the turning and engine sounds behave.

In AirplaneAudio the private field m_truningSource holds the AudioSource returned by AudioManager.AddAudioSource for the "Turn" clip. It is assigned once at setup and then used in Update, where its volume becomes 0 when noTurning is true and 0.6f otherwise. noTurning is true when the absolute value of m_runner.offset is at most 1 or at least 7. Only the name is wrong. The field is private, so renaming it to m_turningSource means changing the declaration, the assignment and the volume write in this class. Nothing outside the class can reference a private field, so no other file depends on the name.

The same misspelling appears in ThiefRaidAudio, and GarageCirclePlatform has an "amout" parameter. Those get the same treatment in their own files so the spelling stays consistent across the audio classes. Because behaviour is unchanged, a test only needs to confirm that the project compiles. The turning volume should still switch between 0 and 0.6f for the same offsets.